A value with a disclaimer, such as a load relative to MCR, can't be built in one step as a ratio, and its ratio can't be read back directly. Callers need a simple way to create one from a label and a ratio, and to get the ratio out. Existing XML-serialized results and derived types like ShaftResult must keep working.

Today ValueWithUnitWithDisclaimer only adds a Disclaimer string, as an XML attribute, on top of ValueWithUnit. To express "75 % MCR" a caller has to create the object, set Value and Unit to Ratio and then set Disclaimer by hand. To read the ratio back, the caller has to call Converter.ConvertFromSi with the ratio unit. I want a constructor taking the disclaimer and the value that chains to the base constructor with UnitsOfMeasure.Ratio. I also want a read-only ValueInRatio that converts Value from SI as a ratio, marked XmlIgnore so it doesn't end up in serialized output.

Adding a parameterized constructor removes the implicit parameterless one. XmlSerializer needs that one, and so does ShaftResult, whose constructors chain implicitly to base(). So I declare an explicit empty constructor. ValueInRatio ignores Unit, so on a ShaftResult in kW it gives a raw conversion; callers should use it only for ratio values. A test should build ("MCR", 0.75) and assert that ValueInRatio is 0.75, that Unit is Ratio and that the disclaimer survives an XML round trip.